Messages exported to the HTML/JSON viewer often come out broken. With more than one CC, From or To recipient, the entries are not separated by commas. The CC placeholder stays in the page next to the real list. The To list is written in the wrong place and never closed. Names, subjects or attachment file names that contain quotes, ampersands or angle brackets break the markup. Messages without an HTML body fail while attachments are processed. The export should produce well-formed output for any recipient count and any text, so the viewer can load every message.

The export builds its page by string concatenation and then splices pieces into a template string, `sb`. For attachments, it checks `captureMAPIMessage.BodyHtml.Contains(att.DisplayName)` first. When a message has no HTML body, or an attachment has no display name, that call throws. I'll guard both values for null before the `Contains`, so plain-text messages simply skip the inline-attachment branch and don't fall into error handling.

The recipient loops for CC, From and To each open every entry with a bare `{`, so two recipients come out as `}{` with no separator. I'll emit `,{` for every index after the first. For CC, the code finds the literal `"cc":[]` placeholder and inserts the built text in front of it, but it never removes the placeholder. The result is a second, empty `cc` key right after the real one. Removing `cctoIndict.Length` characters at `iindx` before inserting fixes that. `sb` appears to be a plain string here, since each call's result is reassigned, so chaining `Remove` and `Insert` works.

The To section is copied from the CC one and still searches for `"cc": [` as its start anchor. It should look for `"to":[`, the way the template writes it. Its built text also ends with `"addressee"` directly, with no `]` to close the array and no comma before the next key. Adding `],` in front of `"addressee"` closes the array. With zero recipients, this still gives `"to": [],` followed by `"addressee"`, which is well-formed. The removal between `ix` and the addressee marker probably mirrors the From block, but I still need to check that the span it cuts matches what I now insert. I also need to confirm the From block closes its own array.

Recipient addresses and names, the subject, and the attachment extension, file name and relative path are all dropped between literal double quotes. A quote in a display name or file name ends the field early, and `<` or `&` can break the surrounding HTML. A JSON serializer could replace this, but it would mean reworking the whole template-splicing approach. The values land inside an HTML document anyway. `WebUtility.HtmlEncode` from `System.Net` needs no new dependency and turns quotes into `&quot;`, which keeps the delimiters intact while the browser still shows the original characters. `HtmlEncode` returns null for null input, and concatenating null gives an empty string, so a missing user name or subject costs nothing extra. I'll leave the size, MIME tag and content ID unencoded because they are numeric or library-produced, though the content ID is worth a second look.

Every block is wrapped in `catch { }`. If an anchor is not found, `IndexOf` returns -1 and the section is silently dropped rather than corrupted. That hides mistakes like the wrong To anchor, so I'll verify each anchor string exactly against the template, including the spacing difference between `"to":[` and `"to": [`. Other places that build this output, such as the body or date sections further down, may need the same encoding. They still need a look.

Tests should cover several cases. Three CC and two To recipients should produce comma-separated objects, with exactly one `cc` key and a closed `to` array. A subject and a recipient name containing `"`, `&` and `<` should come out encoded. An attachment named with a quote should keep its fields aligned. A message with a null `BodyHtml` should export its attachments without hitting the error path. A message with no To recipients should still produce a well-formed `to` entry.